FilterSessions throws a null reference exception when there is no session storage, or when no fitting session matches the given id. In that case it should not crash. It should return no matching memory sessions for either side, so callers get an empty result and not an exception.

FilterSessions fetches `instruments` with null-conditional calls, so it is already null when `sessionStorage` is missing or `GetSessionForRead` returns nothing. The comment above that line even says so. The LINQ filter then calls `instruments.Value(side)` directly, and that dereferences null at the first memory session that has a value on the side being checked. A missing fitting session therefore becomes a crash and not an empty result. The simplest fix is to make that access null-conditional as well, `instruments?.Value(side)`. The comparison then becomes null against the memory session's product model. That should be false as long as `ProductModel()` on `InstrumentId` returns non-null, which I assume but should confirm. If it holds, no sessions pass the filter.

I prefer this to an early return because the loop and the Sideable construction stay the same, so the shape of the result stays the same, just with nothing matched. I also update the comment to say that null now means no fitted product model matches. A test should call FilterSessions with a null storage and with an unknown session id, each with non-empty memory sessions, and check that it does not throw and that no sessions pass the filter on either side.